The fixed-size array wrappers in the OCAD transformer each declare a constant for their entry count, such as MAXIMUM_NUMBER_INDEX or MAXIMUM_NUMBER_ZOOMHIST. Yet their marshalled buffer sizes and the loops that walk index blocks repeat the bare numbers 12, 8 and 256. If someone changes one of those counts, the buffer size or the loop bound can quietly fall out of step, and index blocks get read or written wrongly. I want every array size and every index-block loop to follow its structure's declared count, with no change to file layout or behaviour today.

Each wrapper class, GPSAdjustArrayList, ZoomHistArrayList, ElementIndexArrayList8, ElementIndexArrayList9 and ParameterStringArrayList, declares a public const for its item count. The MarshalAs SizeConst on its private byte[] Data still repeats that count as a bare number multiplied by the record size: 12 * 40, 8 * 16, 256 * 24, 256 * 40 and 256 * 16. The routines that rewrite element index blocks for version 8 and version 9 loop with i < 256. So do the two routines that walk parameter string blocks. The count is written down several times in different places, and the constant that names it is ignored in the very places that depend on it.

The constant and the literal hold the same value everywhere today, so nothing is broken right now. The risk is drift. If MAXIMUM_NUMBER_INDEX is edited and the SizeConst is not, Marshal.SizeOf of the containing block stays the same and no longer matches the count. A stale loop bound of 256 would then walk past the real entries or stop short of them. In a tool that rewrites file pointers in place, that corrupts output without any error.

The fix is to write each SizeConst as the class's own constant times the record size. Each loop bound should refer to the constant of the structure it actually walks. That means ElementIndexArrayList8.MAXIMUM_NUMBER_INDEX in the v8 element loop, ElementIndexArrayList9.MAXIMUM_NUMBER_INDEX in the v9 loop, and ParameterStringArrayList.MAXIMUM_NUMBER_PAR_STRING_INDEX in both parameter-string loops. C# allows a const in an attribute argument, so the expression is still a compile-time constant. The name is in scope inside the nested class.

I could pull the record sizes (40, 16, 24) into constants too, or work them out from Marshal.SizeOf of the item struct. SizeOf cannot be used in an attribute, though, so that would need a different layout approach. That is more than this cleanup calls for. The per-record sizes are stable format facts, and the counts are what the code already names, so I leave the record sizes as literals.

Some care is needed with the loops. The v8 and v9 element loops share the name MAXIMUM_NUMBER_INDEX. I have to qualify each with the right class so a later divergence stays correct. The parameter-string loops must use the parameter-string count, not the element-index one, even though both are 256. I should also check whether other code in the file still hard-codes these counts, for example the constructors or indexers of these wrappers. They probably already use the constants, but that needs a look.

Behaviour must stay byte-for-byte identical. A useful test would check Marshal.SizeOf for each wrapper and for the block structs that contain them, so it matches the current sizes. It should also run a sample v8 and v9 file through the transform and compare the output with what the current build produces. That confirms the loops still visit exactly the same index entries.